Two `GPStime` values with the same week and second are treated as different: `==` and `Equals` compare object identity, not the time. Equal epochs should compare equal, and hash alike, so times can be matched reliably and used as dictionary or set keys.

`GPStime` is a class. It already defines ordering operators such as `<=` through `a - b <= 0`, but it has no `==`, `!=`, `Equals` or `GetHashCode`, so equality falls back to reference identity. An epoch rebuilt from the same week and second therefore does not equal the original. One option is to mirror `<=` and test `a - b == 0`. I prefer comparing `Week` and `Second` directly, because `GetHashCode` can then combine exactly those two fields with `HashCode.Combine` and stay consistent with `Equals`. A subtraction-based test gives no matching hash.

Null needs care. `ReferenceEquals` handles both sides being null. Each operand must be checked with `is not null` rather than `==` so the operator does not call itself. `Equals(object)` uses a type pattern and then delegates to `==`.

One edge case: the same instant written with different week/second splits would not compare equal. I probably need to check whether the arithmetic always normalises `Second` into its week. Tests should cover:
- equal pairs and unequal pairs
- null against null, and null against a value
- equal hashes for equal values
- a dictionary lookup using a freshly built key